The ControllerApi constructor takes parameters named `storage` and `device`, but they fill the `_secureStorage` and `_systemInformationProvider` fields. Those names hide what each argument is. Callers and readers should be able to tell each argument's role from the parameter name, and the naming should match the sibling login API.

Today the constructor takes `ISecureStorage storage` and `ISystemInformationProvider device`. It assigns them to `_secureStorage` and `_systemInformationProvider`. The other parameters already match their fields: `certificateProvider`, `tokenProvider`, `setup`. So the two odd names stand out. `device` in particular suggests a device object rather than something that provides system information. I'm renaming the parameters to `secureStorage` and `systemInformationProvider` so each matches its field. ControllerLoginApi is getting the same treatment (`storage` → `secureStorage`), and that keeps the two classes consistent.

Only the parameter names change. The types, the order and the field assignments stay the same, so positional callers are unaffected. C# callers that pass these by name, such as `storage:` or `device:`, would break at compile time. I still need to search for named-argument uses, including in tests and DI registration code. Behaviour is unchanged, so there is nothing new to test. The existing construction tests only need to compile and pass.